The email send methods leave each SmtpClient and MailMessage open after sending, so connections and any attachment file handles stay held until garbage collection. Both should be released once a send is done, while a failed send still keeps queued attachments for the next try.

Both send paths build an smtpClient and a mailMessage, call smtpClient.Send, then clear Attachments. Neither object is disposed. The SMTP session stays open, and the message probably keeps its attachment streams, and so the files, locked. In each method I wrap Send in try/finally and dispose smtpClient in the finally. The client belongs to this call only, so it must be released even when Send throws.

The message is different. The existing comment says that when Send throws, the clear is skipped and the attachments stay queued for the next send. Disposing a MailMessage probably disposes its attachments too. So I dispose mailMessage only after Attachments.Clear() on the success path, not in the finally. Otherwise a failed send would leave disposed attachments in the queue. A test should check that a failed send still retries with usable attachments, and that after a successful send the attachment files are no longer locked.